The speedrunner dash covers a distance that depends on frame rate, because the final frame can carry it past its intended length. Separately, a tech hack on a locked door is not cancelled until the player is farther away than the range used to pick that door as a target. Both should be consistent and predictable.

In the per-frame update, while `_dashTimeLeft` is positive, I subtract the whole `Time.deltaTime` and move by `_dashDir * 22f * Time.deltaTime`. On the last frame, if only a sliver of dash time remains, the player still moves for a full frame. Total distance therefore drifts with frame length. I will clamp the step to `Mathf.Min(_dashTimeLeft, Time.deltaTime)` and use that step for both the countdown and the move, so the dash covers exactly 22 times its duration. The existing ability test accepts z between 4 and 5.2 after the dash. That window is loose enough to hide the overshoot, so I am narrowing it to 4.35–4.45.

For the hack range check, the comment says the cancel range is the target-selection range plus 1 m of slack. Every non-small target currently uses `TechDoorRange + 2f`. That extra 2 m probably belongs only to big terminal doors, not to a `DoorLock`. I will drop it for `DoorLock` and keep it for other big doors. The tech test should then show that moving to z −3 is enough to cancel a door-lock hack, rather than needing to go all the way to −10.